The CimeraCLI tests are not isolated from the machine. The CLI keeps a machine-wide client cache, LocalCache.db, under CommonApplicationData/ZalvaRen/Cimera/Client. A cache left there by an earlier run can leak into a test and skew its results, and a test run can overwrite a user's real cache. The tests should run against a clean cache and leave any existing one untouched. Separately, the CSV export header test assumes the starter type has no form fields. It now needs to expect the Server type's labelled Name field.

Right now the CimeraCLITests constructor only points CimeraServerSettings.ServerDir at a per-test temp directory. The CLI's client cache lives elsewhere, at a fixed spot: CommonApplicationData/ZalvaRen/Cimera/Client/LocalCache.db. Whatever cache an earlier run or a real install left there is read during the test, so results depend on machine state. Whatever the test writes stays behind for the next run. Redirecting XDG_DATA_HOME, as the GUI tests do, would not help here, because CommonApplicationData is a different folder. I also can't relocate the path through a setting without touching the CLI. So in the constructor I move any existing file aside to a name with a unique GUID suffix. In Dispose I delete whatever the test created and then move the kept file back. Using a GUID suffix means a stale leftover from a crashed run never collides with the file I set aside. The guard on File.Exists covers machines with no cache at all.

The export test's header assertion expected only "CI", on the grounds that the starter type has no form fields. With the Server type, the header should be the item's column followed by each labelled form field, so it becomes "CI,Name". The quoting checks on the value line stay as they are.